After undoing an erase, pressing beside the picture (which paints nothing), and then redoing the erase, the next stroke's undo should bring back the redone, erased picture. Today it may restore an older state, so undo history cannot be trusted after a redo.

In the mask action, Undo calls m_pManager.MaskDumper.ForceReset() after applying the old mask. Redo only applies the new mask. The comment there assumes Redo puts back exactly the image the dumper last produced. That assumption fails once anything happens between the undo and the redo. A press beside the picture probably makes the dumper take a fresh copy of the undone mask. Redo then changes the mask under it, and the next stroke's undo data is probably built from that stale copy, so undoing it returns the wrong picture. The safest fix is to call ForceReset in Redo as well and to rewrite the comment to say the copy is stale after either step. Trying to decide when the copy is still valid would be fragile.

I am extending the existing erase test. After the undo, it strokes from OnView(editor, -20, -20) to the same point, which paints nothing. It then redoes and asserts the erased pixels. Next it strokes from 15,10 to 30,10, undoes that stroke, and checks the pixels are back to erased.